The hotkey controller still listens through the old keyboard hook, simulator and modifier-key map. The rest of the trainer, including hotkey capture, now uses the shared keyboard services in Core, so the controller should move over as well. Hotkey lookup also has a bug. When a hotkey is bound with the highest modifiers held, such as right Win, its slot can overlap the slot of the next key code. The result is the wrong hotkey firing, or a binding that never matches. Every key and modifier combination should resolve to its own hotkey.

Right now HotKeyController attaches to HookManager.KeyDown and KeyUp. It checks e.Simulated, e.ScanCode and e.Handled on KeyboardInputEventArgs, and it puts modifiers back with InputSimulator plus KeyMap.MatchKeys. HotKeyCapture is already moving to KeyboardHook, KeyHookEventArgs and ModifierKeyMap from Core, and ModifierKey is now its own flags enum covering LCtrl through RWin. I want the controller on those same services so that both halves read key events the same way. The member names map across directly: IsInjected() takes the place of Simulated, GetScanCode() the place of ScanCode, SetHandled(true) the place of Handled = true, SendKeyDown and SendKeyPress the place of the Simulate calls, and GetKeysForModifier and GetModifierTable the place of the KeyMap calls. One old reference, ModifierKey.RW, has no counterpart in the new enum, so the leftover-Win check turns into LWin | RWin.

The indexing is where the real bug is. GetHotKeyIndex computes modifierKeys + _modifierKeyCount*(keyCode + scanCode), and _modifierKeyCount is currently the largest ModifierKey value. With the new enum that value is 128. A set of held flags, though, can reach 255, which is twice the largest value minus one. So a key gets 128 slots while its modifier bits can reach 255. Take key 65 with RWin held: it reaches 65*128 + 128, which is the first slot of key 66. I could keep the multiplier and mask the modifiers down, but that would discard RWin. I could also derive the size from the number of flags. Doubling Max() is the simplest fix: every key gets 256 slots, which holds every combination, and the constructor sizes the array as KeyCount times that. I'll note the reason in a comment and reword the mapping comment in GetHotKeyIndex so it describes M as twice the largest value.

I also have to deal with the hook wiring. KeyboardHook delivers key-down messages to the list that SubscribeKeyUp feeds, and key-up messages to the SubscribeKeyDown list. HotKeyCapture works around this by subscribing crossed, and the controller must do the same. Its KeyDown has to go through SubscribeKeyUp and its KeyUp through SubscribeKeyDown. If I wire it the obvious way, the controller sets modifier bits on release and clears them on press. I'll add a comment so nobody "fixes" the crossing later.

Edge cases. Injected events still return early, which keeps the modifier re-presses from KeyboardSimulator out of _modifierKeys, as long as IsInjected() reports the injected flag the way Simulated did. Scan codes still count only when the key code is 255. That case lands at (255 + scanCode)*M plus the modifier bits, so KeyCount has to leave room for 255 plus the largest scan code that gets registered. I still need to check that. Global.GlobalKeyCapture keeps the controller silent while a capture runs.

Other places that read the index layout or _modifierKeyCount will need a look too. Register code that fills _hotKeys presumably goes through GetHotKeyIndex, so it picks up the new multiplier, but I should confirm that. Any other code still using HookManager, InputSimulator, KeyMap or ModifierKey.RW has to be moved over in the same pass, or the build breaks.

Tests should check that GetHotKeyIndex is injective over every modifier value from 0 to 255 and every key code. In particular, key k with all modifiers held must not equal key k+1 with none, and the largest index must stay inside the array. They should check that the scan code is dropped for key codes other than 255 and kept for 255. Through the hook, a physical press should reach the controller's KeyDown, set the modifier bits, and mark a matched hotkey's own key as handled. Injected events should leave the state unchanged. Releasing a Win hotkey should send the left-Control tap and re-press any modifiers still held.